When an array of native latitude-cluster structs is marshalled into managed LatitudeCluster objects, the Gpreset_inds and Ipreset_inds fields are not copied, so callers see default values instead of the real preset indices. This array path should carry every field, the same way CLUSTERToLatitudeCluster already does.

The loop walks size[0] * size[1] native structs. For each it creates a LatitudeCluster and copies name, pos, sys_gains, sys_delays, multi_filter_ind and the other fields through the Common helpers. A comment says plainly that Gpreset_inds and Ipreset_inds are skipped, so they keep their defaults, unlike in CLUSTERToLatitudeCluster. The preset data is therefore lost for anything that goes through this array conversion.

I will copy both fields with Common.emxArray_uint16_TtoUshortArray. That fits the uint16 element type, and I expect it is the same helper the single-struct converter uses, though I should confirm that. Then I will change the comment to say that every field is copied. Empty emxArrays should come back as empty ushort arrays if the helper handles zero length; that is worth checking. A test should marshal an array of at least two clusters with different, non-empty preset index arrays. It should check that each output element's Gpreset_inds and Ipreset_inds match its input, and that they match what CLUSTERToLatitudeCluster gives for the same struct.